The embedded more-game icon misbehaves in two situations. When it keeps turning through more icons than there are promoted games, the icons it shows, the next one it blends to, or its own image can end up destroyed, and the turn stops advancing. When the SDK has no promoted games at all, it should start with its default link and log "SDK: MoreGame Internal open default", and nothing in the log should read "Exception". Both should just work, so the icon looks right and the game stays quiet.

The existing test boots the game, lets the turning image settle, and checks that after one 3-second turn the texture is still the first icon and `_ToTex` names an "icon_" texture. It never turns past the number of games, so a wrap-around that destroys an icon still in use, or that stalls the `_Progress` blend, would go unnoticed. The turning image destroys the textures it is done with, and I suspect that when the index cycles back it frees a texture that is still the shown one, the next one, or the one held by the icon's own `WebImage`. The fix has to release only icons that nothing holds any more, and the material's progress has to keep moving on each frame after a turn.

For the empty case I need a way to boot without promoted games. `InProcessGame` gains an optional `promote` argument that leaves `PLAYER_PROMOTE` unset. The icon script then probably looks up a first game that does not exist, so it has to fall back to its default link instead. I will extend the turn test to six more turns. At each turn it asserts that the shown, next and embedded textures are alive, that the shown name starts with "icon_", and that `_Progress` changes across one `Host.Frame()`. A second test builds a `MoreGameIcon` with `WebImage` and `EmbededMoreGameScript`, runs 0.1 seconds, and checks the default-open log line and that no exception appears.